The enzyme test window does not fill its test list from the uvtest.xml kit file. Each test kit should be read into the form's test dataset in list order, so that choosing an entry in the list picks the matching row. Names should appear in German or English according to the program language, and a read failure should be logged, not crash the form.

The form already keeps dsTestDaten and dtTestDaten, and lstTest_SelectedIndexChanged probably uses lstTest.SelectedIndex to index into the test rows. Nothing fills them from EnzymPfad(0) yet, so the list is empty or out of step with the data. I will add a LoadDataSet routine. It resets the writer's XML counter and reads the file with DS_Read_XML, using the encoding that Find_XML_Encoding detects. It then takes the first table as dtTestDaten. Next it clears lstTest and adds one item per row, in row order. That keeps the list index equal to the row index, which is the only link the selection handler relies on. The display text is Name_DE when MyParent.Language is "Deutsch" and Name_EN otherwise.

Everything sits in a Try block. Errors go to WriteError with the path, matching the other handlers. If a column is missing, or the file is unreadable, the error is logged and the form keeps going. Whoever calls LoadDataSet, probably the form load, still needs a look. A test should check that the item count and order match the rows, and that the language switch picks the right column.